The property setter for the RadPropertyGrid1 control in the PropertyGrid_Project form is hard to read. It caches delegates and the backing field in oddly named locals before it unhooks and rehooks the KeyDown and EditorInitialized handlers. I want the setter rewritten in plain, idiomatic C#. Wiring behaviour must stay the same: handlers detach from the old grid and attach to the new one, and null is still tolerated.

Today the synchronized setter builds two delegates up front, one KeyEventHandler for RadPropertyGrid1_KeyDown and one PropertyGridItemEditorInitializedEventHandler for RadPropertyGrid1_EditorInitialized. It copies _RadPropertyGrid1 into a local, _RadPropertyGrid1_V. If that local isn't null, it removes both delegates from it. Then it assigns value, reloads the local and adds the same delegates if the result isn't null. The extra locals add nothing. C# removes a handler by delegate equality, so a fresh method-group conversion for RadPropertyGrid1_KeyDown matches the one subscribed earlier. The setter is already marked MethodImplOptions.Synchronized, which covers the read-then-write of the field, so the local snapshot is not needed to keep the field steady either.

I'll work on _RadPropertyGrid1 directly and use method groups with -= and +=. The null checks stay on both sides, so assigning null only unsubscribes from the old grid, and setting the first grid only subscribes. Assigning the same instance twice still ends with exactly one subscription, because it unsubscribes first. Nothing else needs changing. A test should swap in a second grid and confirm that KeyDown and EditorInitialized fire the handlers only for the current grid. It should also confirm that setting null leaves no handlers attached.